The DXF import code for dimensions, ellipses and bulged polyline segments reaches into drawing objects through member names that say nothing: a dimension style's two arrow blocks, the block lookup, the text style lookup and copy, a dimension's block name, an ellipse's start and end angles and radii, and an arc's point regeneration. Reading or fixing this code means guessing what each member does. I want these members to have descriptive names everywhere they are used, so the import and export paths can be read and maintained. Import and export behaviour must not change.

The dimension import resolves arrow blocks in two stages. It takes the style's two arrow names, stored in the unclear members TZRp1X8M4 and bqgNwuk9H. It looks each one up through DrawArea.Blocks.ei1GSGVh4. If the block exists it uses the block's Name, and if not it keeps the name in pendingArrow1 or pendingArrow2 so the arrow can be assigned later. Per-entity overrides in arrowName1 and arrowName2 go through the same lookup. After that it finds the text style with TextStyles.HEySAbXVX and copies it into dimension.iw7CB0UW1 with Zp69yrjbP. It writes the text factor to w9O7elELs unless the factor is -1. It stores the block name in dimension.abk, indexes Blocks.agt by that name, shifts the block along z by points[2].z, and sets PR5QKQkym on the block. The ellipse path sets YJve6mZet and PR5QKQkym for the angles and calls XGrNcGYdZ for the radii. The bulge path calls arc.ff(true) before collecting points.

None of this logic is wrong. The trouble is that every one of these names hides its meaning, and the comments around them carry all the explanation. I'll give each member a name that matches its role. On the dimension style they become ArrowBlock1 and ArrowBlock2. On the block collection they become GetBlock and BlockTable, and FindStyle on the text style collection. On the dimension they become TextStyle, with CopyFrom and TextFactor on the style, plus BlockName. The block's flag becomes MovedToElevation. On the ellipse they become StartAngle, EndAngle and SetRadii, and RegenPoints on the arc.

I rename the members themselves instead of adding well-named wrappers next to the old ones. Wrappers would leave two names for each member, and the unclear ones would keep spreading. A rename at the definition means the compiler flags every remaining caller.

One trap: PR5QKQkym appears on both the block and the ellipse, and the two mean different things. On the block it is the elevation-moved flag; on the ellipse it is the end angle. So this can't be a global text replace. Each rename has to be scoped to its declaring type, and the same holds for any other short name that may repeat across classes. The dimension-type branches assign the block name in several places, and every one of them, plus the empty-name check that follows, has to use the same new property. Otherwise the block lookup would be skipped.

Other call sites have to follow. The header reader sets both arrow members from $DIMBLK, and the header writer emits the first arrow member. The block-name type converter walks the block dictionary and reads each block's name member. Related unclear names elsewhere should be cleaned up in the same pass: the insert's by-block property method that the wire buffers call, the polyline's regen flag and arc point count, and the lineVetexList spelling. The rest of the project probably has more references to these members, and I still need to look for them. A full build will surface any I miss.

Since behaviour must stay the same, a test should import a DXF that has dimensions whose arrow blocks are defined both before and after the dimension. It should check that the pending-arrow path still fills in the arrows later, and that a text factor of -1 leaves the style value alone. It should also check that the dimension block is still shifted along z by the definition point's elevation. It should import a partial ellipse and check that the start and end angles come out in degrees and the minor radius equals the major radius times the ratio. Bulged polyline segments should still produce the same arc points, and a header round trip should preserve $DIMBLK.